The offline settings path still refers to the variant names that the SFCore library used for Ranger hardware before its rename. The library now uses descriptive names such as Pressure, Standard, DIN, HART and SDI12. Code that still uses the old names has to move to the new ones, or the application falls out of step with the library.

When offline settings are applied, the fast-reporting analog sensor on-time must still be skipped for the pressure variant, as it is today. For every other variant it must still be applied.

When `ApplyReportTriggerSettingsOffline`-style code loads the fast-reporting settings from the tree, the last step handles "FastReportingAnalogSensorOnTime". It runs only when `offlineVariant` is not `SFCore.Ranger.Variant.WMX203`. In that case "Always On" ticks `cbTriggerSensorAlwaysOn`. Any other value leaves the box unticked. `cbTriggerSensorAlwaysOn_CheckedChanged` is then called directly, and the raw value goes into `tbTriggerSensorOnTime` only if the box ended up unticked. The library's variant enum has been renamed, so `WMX203` probably no longer exists. The variant that lacks an applicable analog on-time is now `Variant.Pressure`. The save side in the other settings code already writes that node only when the variant is not `Pressure`. The offline tab logic and the 3V sensor-stop check also key on `Pressure`. So `Pressure` is the name to compare against here, and doing so keeps apply and save in agreement.

I could keep an alias for the old name somewhere, but the rest of the code base is moving wholesale to the new names. A local alias would just hide which hardware is meant. So I swap the comparison and also update the comment above it, which names the variant in words.

The behaviour must otherwise stay as it is. For `Pressure`, a saved on-time node is ignored and the checkbox and text box are left untouched. For other variants, "Always On" checks the box and any other string lands in the text box. A test should cover both paths. It should also do a save-then-apply round trip for a non-pressure variant, so that apply and save are pinned to the same variant. The other renamed identifiers in the project, such as `CONTRACT_MODE.Daily`/`Hourly` and `CommandStatus.Succeeded`, still need a look wherever they appear.